The first top-up window's script still imports the TCG.Data namespace and spells out TCG.Globals in full, unlike the other reward code that now just uses Globals.Instance. The script should build without that namespace and read the same way as the rest. The window must still show and behave exactly as it does now.

Right now the template has both `using TCG.Data;` and `using TCG;`. It reaches the first top-up module through `TCG.Globals.Instance.m_AdvanceRewardMgr.FirstTopUpModule` in two places: once when it binds the hasDeposit handler, and again in the button handler, which fetches the module afresh. Other code, such as LevelRewardModule and the guild chat list, now writes plain `Globals.Instance`, and the config types come from `tcgData`. I suspect nothing in this file still needs TCG.Data, but I have to confirm that no type here resolves only through it before I drop the import.

I'll drop the import and shorten both lookups to `Globals.Instance`, which `using TCG;` already covers. Keeping the full qualification would also compile, but it clashes with the rest of the code. The local stays typed as `TCG.FirstTopUpModule`, which is harmless. One risk is a `Globals` in the global namespace or another imported namespace, which would make the short name ambiguous, so I'll check for that. The test is that the project compiles. The button still has to open the store with no deposit, claim the reward after a deposit before it is claimed, and only close the window once the reward is claimed.